The code-publish form can only be reached by a test that instantiates the prefab itself. Because of that, its objects are named "code_publish(Clone)/…", and a person driving the host by commands has no way to open the form at all. The flow that offers the form is not in this build. The host should be able to open the form the way that flow would, under the plain name "code_publish", so scripted sessions and tests can both reach it through the host's command path.

Today the code-publish test loads "flow/code_publish" from Resources, instantiates it, takes its CcodePublish component and then settles. Every path it taps or reads then carries Unity's "(Clone)" suffix. No other route opens the form, since the flow that normally offers it is not in this build. A host command script therefore cannot open it, and the test's paths differ from the ones a real flow would produce. The other host-driven tests already use plain names like "god_box/..." and "purchaseView/...", and they reach their screens through host commands.

I'm giving the host a "codepublish" command that instantiates the same prefab and renames the instance to "code_publish", which is what the missing flow would do. The test then calls Cmd("codepublish") and uses "code_publish/..." paths everywhere. This is the same move the work and shop tests make with their new "work" and "shop" commands. I'm not reusing "flow <name>": the form isn't an eFlowList entry here, and Flow waits for the running flow to go away, which doesn't fit a prefab that just sits open. The test never used the CcodePublish reference, so dropping it costs nothing.

Settle is no longer called by hand after opening. I'm assuming Cmd settles after each command, as its use elsewhere suggests, but that still needs a check. The test should pin down the same behaviour as before under the new names. The caution text shows first. Mismatched passwords bring up the mismatch dialog. The matching check field shows "******". Tapping "code" shows "The code was issued." and TaikoAuth records me@mail.example.